The transmission program's test only covers the easy path: two UStVA cases, one accepted and one rejected. It says nothing about the cases that matter when a queue is mixed. A case whose payload is broken should fail on its own and not take the rest of the batch with it. A tax number with a wrong check digit should be reported in the protocol. An LStB, whose protocol arrives later, should be marked as waiting and then resolved when it is queued again. The host's status summary should also list cases that are waiting.

Today the transmission test seeds two UStVA cases, `_accepted` and `_rejected`, runs `Transmit()`, and checks their Status, Protocol, TransferTicket and Result fields. The `Add` helper only reads an example file and stores it unchanged through `SetData`. To build variants I would need a separate example file for each one, which is why the queue never holds anything but well-formed UStVA data. The host's summary loop prints Ready, Accepted and Rejected counts, so a case in any other state does not appear in that output.

I want the test to describe how a realistic queue behaves. I will give `Add` an optional `Func<string, string>` edit that runs on the file text before it is stored. This keeps each variant as a one-line rewrite of `Send-UStVA-01.xml`. The other choice is to add more example files, which would scatter near-duplicates and hide what actually differs between them. I will build three cases. The first is a UStVA whose `<RealData>` is emptied. The second is an LStB from `LStB_2024.xml`. The third is a UStVA whose tax number ends in `08158` instead of `08159`, which breaks the check digit. The edits also change `<Code>` and, for the third case, `<Zeitraum>`, so that each copy is a distinct declaration instead of a duplicate of the existing one.

The queue order matters. I will put the broken case first, ahead of `_accepted` and `_rejected`, so the test shows that one faulty case does not stop the ones after it. The broken case must come back as Rejected with "Übertragung fehlgeschlagen" in its Result. The case with the bad number must carry "Die Steuernummer '9181081508158' ist ungültig" in its Protocol. The existing assertions for the two original cases stay as they are, and they now also act as proof that the new failures stay contained.

The LStB is the case with two steps. After the first run I expect Status "Delayed" and a TransferTicket starting with "LX", because the transfer is done but the protocol is not ready yet. Then I queue only that GUID again with `SetListOfSendCases` and run `Transmit()` a second time. Now it should be Accepted, with a Protocol containing `<DTStatus code="1">`. So the transmission program probably needs to tell apart a case that is Ready from one that is Delayed, and to fetch the protocol for an existing ticket instead of sending again. That logic lives in other files and I still need to check it there. On the host side I add `StatusIDs.Delayed` to the status loop so the summary shows waiting cases.

The edge cases are these. The regex that empties RealData needs `Singleline` so it matches across line breaks. The `Replace` calls must each hit exactly the intended substring. The second run must leave the other cases alone, which is why the requeue lists only the LStB.